Several defects in the opening-placement logic of the CAD client need fixing. Clicking on an element whose group name is shorter than two characters throws instead of being treated as "not a room". When placement is refused, the drawing stays locked and keeps a stale current group and pushed attributes. Cancelling a drag leaves the copied preview elements on the canvas. The extent calculation for grouped line elements reports wrong bounds. Placing, cancelling and refused placements should all leave a clean, correct drawing state.

The room check takes `slctGroup.Substring(0, 2)` and compares it to "R-". When `GetGroup` returns an empty or one-character name, `Substring` throws. `StartsWith("R-", StringComparison.Ordinal)` expresses the intent directly and returns false for short names. Ordinal comparison avoids culture-sensitive matching on a fixed prefix.

In the branch that rejects the opening (storage furniture inside the room), the code deletes the temporary elements and the open group and then returns false. It never undoes the state it set up earlier in that handler. I need to reset `DrawLock` to false, clear the current group with `SetCurrentGroup("")`, and call `PopAttr()` so the attribute stack stays balanced. I still need to check that this path actually ran the matching push, locked the drawing and set the group; if it didn't, `PopAttr` would unbalance the stack. On cancel (`_evtMode == 0`, `_param == 1`), `ResetDrag` runs but the copied elements in `_copyElmAry` stay on the canvas, so I delete them with `_copyElmCnt` before the unconfirmed groups are removed.

The extent loop has two bugs. It passes `xyExtent[2]` twice to `GetArea`, so `xyExtent[1]` is never filled and the second write wins. It also never clears `fst`, so every line overwrites the running bounds instead of widening them. Tests should cover: an empty and a one-character group name, the state after a refused placement, canvas cleanup on cancel, and the bounds of a multi-line group.